CalendarFolder and ContactFolder are hard to read. The typed item collection sits in a field named with an unclear "val" prefix. items() casts a value that already has the right type. get_invalidation_key uses a throwaway temporary variable. Behaviour should stay exactly the same, and the code should read as plain, consistent C# across both folder classes.

Today CalendarFolder keeps its CalendarItems in a private field called val_items. Every constructor assigns a new CalendarItems to it. items(), which is declared with new so it hides the base version, returns that field cast to CalendarFolder.CalendarItems. The cast does nothing, because the field is already declared as CalendarItems. get_invalidation_key copies full_path into a local before prefixing "c". None of this is wrong, but the naming and the redundant steps make the class look stranger than it is.

I'll rename the field to _items, drop the cast in items(), and return "c" plus full_path directly. ContactFolder has the same pattern, plus a clone_folder local named val, so I'll give it the same treatment to keep the two classes consistent. The field stays private and each class declares its own, so nothing outside these classes should depend on the old name. Still, I want a quick search for any reflection or string use of "val_items". Tests should check that items() returns the collection created in each constructor and that the invalidation key is still "c" followed by full_path.